Every test class for the climb (deaths, boosts, pickups, the general climb tests) carries its own copy of the same helpers: queueing the next rows of pillars, tapping a pillar, jumping to it, and finding the next pillar across. The copies have drifted apart. Jump waits differently, Tap treats middle pillars differently, and Across finds pillars by different rules. As a result, a test's behaviour depends on which file it sits in. I want the death tests to climb, tap and pick pillars the same way the other suites do. Each death test should still set up and check exactly what it does today.

The death tests define their own Hero, None, Queue, Tap, Jump and Across. Queue clears both spawn queues and fills 20 rows. From row 2 (the starting pillar's row, on the left) it puts the given pillars on each wall and normal pillars everywhere else. It bumps numberOfSpawned[0] the way the spawner does and marks every tutorial as seen. Across picks a row number and finds pillars on the other wall above PILLAR_HEIGHT * (row - 2), matching the type exactly. It then calls First, so it throws when nothing matches. Jump taps and steps frames until the hero stops moving, always stepping at least twice, and caps this at 120 frames.

The boost, pickup and climb suites each hold near-copies of these helpers with small differences. Their Queue variants start at row 3 and only place the given pillars on the right wall. Their Jump steps once, loops while the hero is moving, then waits 0.1 seconds. One Tap skips the tip offset for a MiddlePillar and the others don't. Across also varies: no type check at all in one, cracked pillars counted as Pillar in another, and a height measured above the hero's pillar rather than a row index. None of these differences is deliberate. They are copy drift, and it makes a failure in one suite hard to compare with another.

I'll move one set of helpers into a static class and bring it into every test file with a using static directive, so the call sites keep reading as plain Tap, Jump and Across. Queue takes the starting row as a parameter. The death tests pass 2 and the run-starting helpers pass 3, so both setups share the same loop. Across takes a height and a flag for an exact type match, instead of a row index. Height fits the other suites' habit of measuring from the hero. The row index was only ever a thin wrapper over a height: row 2 meant above 0 and row 3 meant above one PILLAR_HEIGHT. So in the death tests, Across<T>() becomes Across<T>(0, true) and Across<T>(3) becomes Across<T>(LevelSpawner.PILLAR_HEIGHT, true). Passing true keeps the old exact-type filter. That matters most for Across<Pillar> in the boulder tests, where a subclass must not be chosen as the plain pillar to jump to.

For the shared Jump I'm keeping the death tests' loop, with at least two steps and then steps until the hero is no longer moving. It covers the frame where movement hasn't started yet without a fixed trailing wait. The shared Tap skips the offset for a MiddlePillar. The death tests only tap wall pillars, such as the saw, the cracked pillar, traps and normal pillars, so that exception shouldn't change anything for them.

One behaviour does change. The shared Across uses FirstOrDefault, so a missing pillar returns null instead of throwing inside the lookup. In the death tests that null would go into Tap or Jump and throw there instead, so a broken setup still fails loudly, just one step later. The other suites still need a look. Their old Jump waited 0.1 seconds after landing, and the climb tests' Across counted cracked pillars as Pillar, which the exact flag does not reproduce. Those call sites have to choose between exact and loose matching deliberately.

The test that should pin this down is the existing death suite, passing unchanged in meaning: the saw pins the hero, the cracked pillar gives way under the hero, the arrow deaths count across six runs, the boulder falls after its warning, and a boulder landing on a hero already killed by spikes counts as a combo. If the row-to-height translation or the exact-type filter were wrong, the saw or trap lookups would pick the wrong pillar and those asserts would fail.